Test method names across the test suite start with job codes like J6_ and J7_ (and J1 to J20 elsewhere). The codes are unexplained to anyone reading test output. The names should describe the behaviour in plain words, without the numbered prefix.

In this file, the ConfigurationFileTests facts are named J6_save_writes_the_user_settings_to_an_lqt_file, J6_save_as_asks_for_a_new_file_after_a_save and J7_load_puts_the_file_values_into_the_models_and_a_wrong_file_is_refused. The J6 and J7 codes point at some numbering that lives outside the test and probably means nothing to a reader. The rest of each name already says what is checked. So I drop the prefix and capitalise the first word, giving Save_writes..., Save_as... and Load_puts.... The bodies stay untouched.

I do the same across the other job test classes, from J1 in the device discovery tests to J20 in the support package tests. The J1 summary comment on DeviceDiscoveryTests loses its code too. The suite should still compile. Only the method names and the J1 summary comment change, and xUnit finds tests by attribute, not by name, so behaviour stays the same. Anything that filters tests by the old J-prefixed names, such as CI filters or scripts, still needs a look and should be updated.